The PayPal Express Checkout debug output mislabels a value. When debug info is enabled, the amount logs print the shopping cart total under the label "order discount". Anyone who reads the log while tracking down a rounding or currency-conversion mismatch is misled. The wanted outcome is that each value appears under a label that says what it actually is.

In this service, when showDebugInfo is true, the string builder gets three debug lines: one with the amounts in the original currency, one after conversion to the PayPal-supported currency (which includes paypalCurrency.CurrencyCode), and one labelled as rounded amounts, written after the _shoppingCartSettings.RoundPricesDuringCalculation check whether or not that setting applies. All three interpolate orderTotal and shoppingCartTotal, but they label the second value "order discount". The variable is the cart total, not a discount. The label looks like a copy-paste slip that repeated across all three lines.

The fix is to relabel that value as "cart total" in all three places and leave the values and surrounding logic untouched. It only counts if every occurrence changes, otherwise the stages become inconsistent. A related slip in PaymentDetailsHelper.WithDescription, where the closing parenthesis is missing, gets fixed alongside. A test could enable showDebugInfo and check that the debug text contains "cart total:" next to the shopping cart amount at each stage and no longer contains "order discount".